Under Mono, the relations menu in the main window shows the wrong entries for some list windows. Making the relations menu visible also shows every sub-item the designer keeps hidden, including Cadastro, Cobranças and a separator, even where they do not apply. Each list window should show only the relations meant for it, matching Windows behaviour.

In `Janelas`, several branches set up the relations menu by making `miSeparador` and `miRelacoes` visible. They then hide the sub-items that do not apply, such as `miContactos`. On Windows the designer-hidden items `miCadastro`, `miRelSeparador1` and `miCobrancas` stay hidden. Under Mono, showing the parent menu item also shows all its children, so those three appear in every one of these branches. These branches only hide items explicitly and never reset the three.

The simplest fix that keeps each branch's logic intact is to hide those three right after `miRelacoes.Visible = True` in every branch that shows the menu. Any branch that needs one of them can still show it further down. I prefer this to reworking the designer defaults, which Windows already handles correctly. I need to apply it in all four places where the menu is shown. I also need to check that no branch shows `miCadastro` or `miCobrancas` before that point, because the reset would undo it. A test should open each affected list window under Mono and check that the relations menu's visible items are exactly the ones expected for it.